The template element type that the maket parser builds and renders is called TemplateWorkingArray, yet each instance is one part of a template, such as the header, body, footer or a C_GROUP block. The name suggests a collection and misleads anyone reading the parser. The type should carry a name that says what it is. Parsing and rendering behaviour must stay exactly the same.

When the parser reads a template, it seeds a list with three instances of the working type, for the header, body and footer. It appends one more each time a C_GROUP opens, linking it as a child of the element that GetWorkingElem returns for the current templateType and currentGroup. Each instance is a single template part with a type, a name, a parent, an ArgList and a Sort value. The variables and parameters that hold the list (workingArrays, inWorkingArray, workingArray) already mark the collection, so calling the element type "Array" as well is confusing. I'm renaming the type to TemplateWorkingPart. I'm not renaming the list variables, because they really are lists.

The rename is mechanical, but it touches every signature that takes the list or one of its elements: DoDeParsingTemplate, DoDeParsingCommon and SplitByIntervals. It also touches the foreach that clears ArgList, and probably the GetWorkingElem extension and the class definition itself, which still need a look. Any stale using directives, such as ARM.Structs, Select.HtmlToPdf, MailServer.Template and the unused taskId field, can be cleaned up as part of the same work. The only behaviour to pin down is that rendering a template with a nested C_GROUP produces the same output as before. The build succeeding is the main check.